Schedules and live media are written under one constant name and read under another, and the two names carry different numbers. So what 134 and 077 store is not what 071's ingest export and import, or 134's DeleteClip, look for. For example, deleting a schedule from the Ingest Scheduler does not mark it to delete. Writers and readers need to agree on the stored values so that delete, export and import find these items.

Today each of these enum members has its own number. COMPLETE is 2, while the recorder's live media is read as Type 1 (CLIP_MASTER). YES is 2 beside TRUE = 1. NEARLINE is 13 and FREE is 36, while the readers expect Online and Available. MEDIA is 29, not AVHSerial. 134 writes its schedules with NEARLINE and FREE, but DeleteClip and 071 look for them as Online. 077 saves live media as COMPLETE, but 071's export reads it as Type 1. The rows exist, yet the queries miss them.

I could change every writer or reader to use the matching name. That touches several modules, and the next caller to pick the "other" name would break things again. Making each name an alias of the value its readers use fixes every caller at once. There are costs to check. A switch that has both names as case labels will stop compiling. ToString and Parse may return the other name. Rows already stored with 2, 13, 29 or 36 will no longer match and probably need a look. The ingest controller also needs each source item's current media item filled in. A test should delete a schedule through the block's context menu, answer Yes, and check that the AssetItem status becomes kSQLToDelete.